The safari island main loop is full of redundant numeric casts, such as `(float)0`, `(float)60`, `(int)125` and `(float)(-1)`, wrapped around plain literals. They make the scarab chase, camera setup, rifle pick-up and scroll map code harder to read and hide which values are meant to be floats and which ints. I want these literals written plainly, so the code reads like ordinary C#. Gameplay must not change at all: the same random ranges, rotations, raycast distance, animation speeds, fog and clip distances, and UI sizes.

Throughout this class, numeric literals are cast to the type the receiving API already expects. Quaternion.Euler gets `(float)0` for its z angle. Physics.Raycast gets `(float)20` for its max distance. Camera.farClipPlane, RenderSettings.fogEndDistance, AudioSource.volume and Camera.fieldOfView are assigned `(float)` literals. AnimationState.normalizedTime and speed get `(float)1` and `(float)(-1)`. The local `lastZ` starts at `(float)0` and is later set to `(float)64` and `(float)743` before going into pixelInset widths and x positions. None of these casts does anything, because C# converts an int literal to float implicitly wherever a float is expected. They are just noise.

The only places where the type really affects behaviour are the two Random.Range calls, so I check those before touching them. The scarab heading uses `Random.Range((float)0, 360f)`, and it has to stay on the float overload to give a continuous heading. I write it as `0f, 360f` rather than a bare `0`. Even with a bare `0`, the `360f` would still pick the float overload, but `0f` states the intent outright. The reroll check uses `Random.Range(0, (int)125)`, and it has to stay on the int overload. That overload has an exclusive upper bound, so it returns 0 to 124, and the `rndIntNo == 25` test fires about one frame in 125, which is what the comment there describes. Dropping the `(int)` leaves two int literals, so the overload and the range stay the same.

I am keeping the `(int)TerrainLayerMask` cast in the Raycast call. That is a conversion of a field, not a literal, and whether it is redundant depends on how `TerrainLayerMask` is declared. I'd rather not change its meaning in a tidy-up pass. Only the `20` distance loses its cast. The negative speed also needs a quick check. `(float)(-1)` becomes `-1`, which converts to float -1 exactly, so the rifle pick-up still plays in reverse from normalizedTime 1 as the comment intends.

I'm not trying anything broader, such as introducing named constants for 60, 55, 64 or 743, or restructuring the scroll map inset code that goes through `lastZ` and `lastRect`. That would be a real edit, with its own review, mixed into a purely cosmetic one. The aim here is that every value stays the same, and that is easy to check when only the casts go. The ground-snap logic, including the 0.078 offset and the GrdSmooth slerp, is left as it is.

Nothing outside this file should need to change, because no signatures or field types change. Every value reaching Unity is the same float or int as before. The one thing I still want to confirm is that no overload of Quaternion.Euler or the animation properties behaves differently with an int. As far as I know, Unity exposes only float versions of these, so the int literals just convert.

For verification, the project should compile without new warnings, and behaviour should be identical. If I write a test, it should pin the two random calls. The scarab heading offset should be a float in 0 to 360. The reroll value should be an int in 0 to 124, so the probability that it equals 25 is unchanged. A quick play-through should confirm the rest: scarabs spread out and chase erratically, the rifle pick-up reverses and plays forward, the camera field of view, far clip and fog end up as before, and the zoom markers keep their sizes and positions.